When data is downloaded to the phone (the PhoneDownload location), the sound path is still built from the soundDir of the phone resource path settings. A soundDir set under the download path is ignored, so sounds load from the wrong folder. Every path for this location should come from the download path settings.

In the PhoneDownload case, scripts, defines, the top script and glyph info are all built from `utilityPath` plus fields of `Setting.phoneDownloadPath`. The sound path is the odd one out. It joins `basePath` and `languagePathSound` with `Setting.phoneResourcePath.soundDir`, and a comment even flags it as the exception. So a project that configures `soundDir` only under `_phoneDownloadPath` gets whatever the resource path holds, probably an empty or default value, and sound lookups miss. I don't see a reason for the mismatch, so I'll treat it as a copy slip. I'll switch the field to `Setting.phoneDownloadPath.soundDir`, keep the `basePath + languagePathSound` prefix, and drop the now-false comment. The PhoneSD case below sets only the sound path and is left as is.

For the test, start the scene with `_location` 3 and a `_phoneDownloadPath` whose `soundDir` is "voice/". Put a file at test/common/voice/se.wav under Resources. Then assert that `ResourceManager.LoadSound("se.wav")` returns an asset named "se".